When search-result pages from Baidu and Google are scanned for book chapter links, the search-result pattern is rebuilt from its text every time a page is processed. This wastes work during long collection runs. The pattern should be prepared once and reused, with matching results unchanged.

Right now CollectManager keeps the search-result rule as a const string. The loop that scans a fetched page constructs a new Regex from that string on each call, then enumerates its Matches to pull out the url and name groups. Every page visit therefore parses the pattern again. The pattern never changes and is shared by the Baidu and Google handling, so there is no reason to pay that cost per page.

I'll make SearchRule a static readonly Regex built once. The loop can then call Matches on it directly. A Regex instance is safe to use for matching from multiple threads, so sharing one static across all collectors is fine. I'm not adding RegexOptions.Compiled, because the gain is unclear for a single pattern and it costs startup time. Other places in the class may still reference SearchRule as a string, and those need a check. A test should confirm that a sample result page still yields the same url and name pairs.